A bought headstart only counts down its seconds today. The level does nothing different while it runs: the floor keeps spawning its usual obstacles, and nothing else visibly changes. While the headstart lasts, the level should lay out its coin chunks instead of the floor's obstacles. The normal floor should come back once the headstart ends. If the runner is reset to the start mid-headstart, the headstart should stop cleanly so that no coin run leaks into the next attempt.

HeadstartPowerup's Update turns a bought headstart into an active one on the next running state. It sets timeLeft to BoostValue, counts it down and fires HeadStartStart and HeadStartEnd. Nothing tells the level generator, so spawning carries on unchanged. I'll have the powerup drive GameLayerController directly. StartSpawnCoins goes where the headstart activates, and StopSpawnCoins goes where timeLeft runs out. I'm calling it here rather than making the controller subscribe to HeadStartStart and HeadStartEnd. Those events probably feed UI and other listeners, and keeping the spawn switch in one place makes the start and stop ordering obvious. As I understand it, stopping the coins lets the floor return after the headstart's end chunk rather than instantly. That behaviour needs a look in GameLayerController. I'll also make the class summary describe it.

The edge case is a reset while the headstart is active. isActive would otherwise survive, and the coin spawning would only be told to stop once timeLeft ran out. So I'll subscribe to Actor.ResetToStartEvent in OnEnable, unsubscribe in OnDisable, and clear isActive there. On reset I'll call HeadstartStoped rather than StopSpawnCoins. That name is probably meant for an abort without the end chunk, which I should confirm. HeadStartEnd is deliberately not fired on reset. A test should pin down three things: coins start exactly when the headstart activates, they stop when timeLeft reaches zero, and a reset mid-headstart deactivates it without firing HeadStartEnd.